A report form in the dashboard app starts with a pile of using directives it no longer needs, such as OpenCvSharp, Newtonsoft.Json, Options, entity and extension namespaces, and a static import of WebRequestMethods. They clutter the file and hide its real dependencies. They should go, with no change in behaviour.

The form in the VELSANIA.DashCam.Report namespace imports much more than it uses. Its actual work appears to rely on the Core models and services, dependency injection, configuration, Serilog, System.Text.Json and WinForms. The other imports are probably leftovers: Core.Extensions, Microsoft.Extensions.Options, Newtonsoft.Json, OpenCvSharp, Core.Entities, the static WebRequestMethods import, System.Security.Policy and System.Data. The static import is the worst of these. It brings nested names such as File into scope, which can quietly compete with System.IO types. Having Newtonsoft and System.Text.Json imported together also makes it unclear which serializer the form means to use. I am applying the same cleanup to the neighbouring forms at the same time.

I can only drop a directive if no type or extension method in this file resolves through it. Extension methods are the easy ones to miss, so I will check for Core.Extensions helpers before removing that import. After that, the compiler settles the question. The check is that the solution builds cleanly with no new warnings and the form loads and behaves exactly as it did before. Whether the project can also drop its OpenCvSharp or Newtonsoft package references still needs a look across the other files.